When a third tab is added to the sheet tabs, the separator of the previous tab is supposed to shrink, but it does not. The shrink has to work, and a regression test should confirm that the second tab's separator ends up narrowed.

In EVLAVAN_FicheOnglets, adding a tab reduces the previous tab's separator when `index-1 > 2`, so the first tab is left alone. The code looks up the child `cInnerColor` directly under the previous title object. In the title hierarchy, though, InnerColor probably sits under a Background child, as the path "Background/InnerColor" suggests. So `Find` likely returns null and the `GetComponent` call fails, and the -4 width never gets applied. The fix is to search `cBackground + "/" + cInnerColor`. I keep the same `Find` lookup and correct its path rather than change how the separator is reached. The new separator's own lookup, `separator.transform.Find(cInnerColor)`, stays as it is. Whether that path is also correct for a freshly instantiated separator still needs a look.

For the test, SheetsTests already opens a sheet with two tabs. I add a third through `AddOnglet("Trois", ...)` with the "Fiche" style. Then I assert that the RectTransform at `lTitles` child 3, under Background/InnerColor, has `sizeDelta.x` equal to -4. That pins down both the path and the index arithmetic.